The provider code has some local names that make it harder to read than it should be. The FixedUpdate dispatcher keeps the dequeued work in a variable called `a`. The request callback is copied into `_Callback` before it is invoked. The deserialised asset array is named `item` even though it holds several assets. I'd like these cleaned up so the code says what it holds, with no change in behaviour, since other work in this file is easier once the intent is clear.

This is a naming pass only. In FixedUpdate, an Action is dequeued from mainThreadInvokation under the lock and then called outside it, inside a try that logs exceptions. Calling that local `action` instead of `a` says what it is. The lock scope and the null check stay as they are. In the request completion path, the downloaded bytes are cloned and a delegate on a thread-pool thread calls the callback. A local `_Callback` copy of `callback` sits in front of that call. It adds nothing, because the lambda can capture the `callback` parameter directly. Nothing in the lines I touch reassigns `callback`, so capturing it gives the same result. Before I drop the copy I'll check that nothing later in the method reassigns it. In the asset-list handler, the result of `DeserializeObject<S3AssetMetadata[]>` is an array, so `assets` fits better than `item`.

I'm deliberately not restructuring the try blocks. The inner try around `callback(assets)` already stops a throwing callback from being called a second time with null, and I'll leave that alone. The dispatcher still handles one queued action per FixedUpdate. A test isn't really needed beyond the existing behaviour. At most, a check that a queued action still runs once, and that the request callback still gets `true` and a byte copy equal to the download, would confirm the rename didn't alter the captures.